The wait helpers in the device task code pass bare -1 to mean "wait forever", and WaitAny compares against a literal 0x102 with a comment explaining it stands for the wait-timeout result. These magic numbers hide intent and must be kept in sync by hand. Replace them with the framework's named values so the meaning is obvious, without changing any behaviour.

Right now the parameterless overloads of WaitTaskDone (with and without children), WaitAll and WaitAny forward -1 as millisecondsTimeout, and WaitAny checks the result of WaitHandle.WaitAny against 0x102 to rule out a timeout, with a comment explaining what 0x102 means. The same -1 convention shows up in the WaitDone overloads in other classes, and one place compares millisecondsTimeout == -1. The framework already exposes Timeout.Infinite (which is -1) and WaitHandle.WaitTimeout (which is 0x102). Using them makes the code say what it means, and the comment about 0x102 no longer needs to explain the number. I keep only its note that an index outside the array counts as no task. I am not introducing my own constants because the BCL ones are exactly what WaitHandle expects.

Since the values are identical, behaviour must not change. The WaitAny guard still requires num >= 0 and num < tasks.Length. Those bounds already exclude the timeout value whenever the array is shorter than 0x102, so the explicit check stays only as documentation and a safeguard. Each file now needs System.Threading imported. This file already uses WaitHandle, so it probably has it, but the file with the == -1 comparison needs the using added. Existing tests for infinite waits and for WaitAny timing out returning no task should pass unchanged. A useful test checks that WaitAny with a short timeout on unsignalled tasks returns null.